Tidy up redundant C# idioms across the game scripts. Boolean flags read back from PlayerPrefs use a needless "? true : false" ternary, and some calls spell out "this." or "base." on gameObject. This is cleanup only: saved state and activation behaviour must not change.

In Award, RestoreFromSaved reads the saved completion flag as an int, compares it to 1, and then wraps that comparison in a ternary that just returns the same bool. ParentAndRename ends by deactivating the award with NGUITools.SetActive on this.gameObject. Neither the ternary nor the "this." qualifier does anything. The comparison is already a bool, and gameObject resolves to the same inherited property without the qualifier. So I drop both. The default stays 0, so a missing key still reads as not completed, and any stored value other than 1 still reads as false.

The same pattern appears in TutorialManager, in ProjectileManager's unlockables, and in AwardBannerManager's use of base.gameObject, so I clean those in the same pass. Their default values of 1 and 0 stay as they are. A test could check that completed is true only when the stored int is 1, for missing, 0, 1 and 2.